The menu carousel can show the wrong apps on a page, or fail, when the carousel reuses item views or asks for them out of order, or when the menu is rebuilt. Each page view should always show the page the carousel assigns to it, and each rebuild should show the current pages.

Right now MenuCarousel sets ItemsSource only when it is null, so later rebuilds keep the first page list. The ItemTemplate also ignores the item it is given. It builds a grid from menuPages[_menuPageIndex++], so pages come out in whatever order the carousel happens to call the template. A recycled view keeps showing its old page, and one call too many indexes past menuPages. My fix is to assign ItemsSource on every build. The template will return a ContentView that rebuilds its grid with RebuildMenuGrid whenever its BindingContext changes to a page list. With that, neither recycling nor call order matters. Once nothing reads _menuPageIndex, it probably becomes dead and needs a look.

The menu test has to follow. CreateContent now returns an empty ContentView, so the test must set BindingContext to the first ItemsSource item itself before it reads the Grid from Content. It then still checks that the Trips button's GoToAppCommand opens exactly one URL.